The SMME project type does not build as one class. Its partial parts carry different names: "ProjectDefinition" in one file and an unclear "d" in another. Members, the deep copy and callers therefore end up spread over separate types. I want a single partial class named Project, in the Project namespace and deriving from ProjectItem, with every part and every reference using that name. Opening, editing and saving a project should then behave exactly as before, with the content-changed and dirty-flag behaviour unchanged.

Right now this file declares Partial Public Class ProjectDefinition. The other partial is called "d", and its MakeDeepCopy builds a New d. Because of that, the two halves never merge. OriginalCollectionAddresses and OriginalCollectionLengths here declare their BaseProject local as ProjectDefinition. The overriding Project property is also typed ProjectDefinition: it returns Me and ignores any assigned value. The fix I'm choosing is to give every part the same name, Project, rather than keep one of the two. I'm not keeping ProjectDefinition and renaming "d" to match. The callers and the new IProjectItemView interface already write Project.ProjectItem, and Project reads more naturally in the namespace.

With the rename, this file's class header, both BaseProject locals and both signatures of the Project property all become Project. A property named Project, typed Project, inside a class Project that sits in namespace Project invites ambiguity. I need to check that the compiler resolves these to the class and not the namespace or the property. The overridden Project property in ProjectItem probably has to change its declared type too, or the override no longer matches. I'm marking both RaiseContentChanged overloads as Overloads. Probably ProjectItem also has a member of that name, and once the class merges the compiler would treat these as shadowing it. I'll confirm that in ProjectItem. The other partial's private backing fields are probably declared a second time once the halves merge, so they have to go there.

Beyond a clean build, a test should show two things. First, Project returns the instance itself and ignores assignment. Second, RaiseContentChanged(item, True) returns early when IsLoaded is false, and otherwise sets the dirty flag before raising ContentChanged. MakeDeepCopy should also return a Project.